The first-time pitching tutorial in baseball has no test for how it holds and releases the match. It should open on its own soon after a match starts and stop game time (time multiplier 0). The pause button should do nothing while it is up. Taps on the background should page through the three pitching pages and then close it, resume at normal speed and clear the current tutorial. It should be recorded in the profile so it never shows again, and the fielding tutorial should be the next one to hold the match, once the hit ball lands. The match must not stall along the way.

The baseball pause tests already cover pausing and leaving for the menu, but nothing drives the tutorial path. A match left waiting on the tutorial, or one that never resumes, is the failure that matters most here, so I want one end-to-end test. It builds the Tutorial panel through the moreUI hook, starts a match, and waits up to 600 host steps for the panel to open.

While following that path I look at the interpolation loop in BaseballSelectPlay. It advances t by GameTime.DeltaTime / duration and only finishes when t > 1.0f. If t lands exactly on 1.0, which a fixed-step host can easily produce, the finishing branch does not run that frame and waits for a later step. If game time is paused at that moment (DeltaTime is probably 0 while paused), t stays at 1.0 and the selection probably never completes. Finishing with t >= 1.0f covers the exact-hit case and still clamps t to 1.0. I prefer that to nudging durations or step sizes in the test, which would only hide the problem.

The test should check each step of the flow. The panel opens with Global.currentTutorial set to PITCHING. GameTime.Paused is true and game.TimeMultiplier is 0. Clicking Hud/Pause leaves the Pause Menu inactive. Three clicks on Tutorial/Background move through the pages, which start "Select your pitch type", "If you have a power-up" and "When you're ready". After the last click the panel closes, the game is unpaused, the multiplier is back to 1 and the current tutorial is NONE.

Then I play a hit. The next thing to reopen the panel should be the FIELDING tutorial, starting "Tap on the ball", with the game paused and Baseball.ball.HasBounced() true. That shows the pitching tutorial did not come back. Reloading the Profile and asserting HasTutorialShown for PITCHING checks that this was saved, not just held in memory. Finally, Host.Exceptions should be empty, so nothing failed silently while the game was held.